During fever, character 014_S plays the same cutscene no matter which variant was picked. The U and L variants always show the R cutscene. Each variant should play its own cutscene, the way the other characters' variants already do.

The switch in FeverCutScene maps each character key string to a CutSceneManager.TYPE value. For character_014_S, all three keys (R, U and L) pass CH_014_S_R to CutScenePlay. This looks like a copy-paste slip, because neighbouring characters such as 013_A and 015_A map each suffix to its matching TYPE. The fix is to send the U key to CH_014_S_U and the L key to CH_014_S_L. I'm keeping the one-line-per-case form rather than building the enum name from the string, since the rest of the switch works this way and parsing would hide typos until runtime.

Other files need work too. CutSceneManager.TYPE has to have CH_014_S_U and CH_014_S_L, and the manager probably needs cutscene assets or prefabs registered for those values. I still need to check that, or the call may fail or play nothing. A test should pin down that each of the three 014_S keys triggers CutScenePlay with its own TYPE.